When the source query returns fewer than eleven columns, printing each row fails. When an insert into FuelTankersData is refused partway through a batch, the export still records the refused row's VEHID as if it had been sent. The export should stop at the failed row and not advance past data that never arrived.

The row-printing loop always reads eleven fields. The constant cnt_collum is 10 and the bound is inclusive, so a narrower SELECT, such as one that returns only DATETIME and VEHID, makes GetValue throw. That exception is caught and logged, but _reader is left open. Bounding the loop by _reader.FieldCount as well as the constant fixes the read. I also close the reader in the catch, guarded against null. In SendMessage_to_FuelTankersData the catch block logs the error and then returns whatever VEHID was already set, so the caller cannot tell that the insert failed.

I make the failure path return null. The caller's loop then keeps the result in a local variable, breaks on null, and only copies it into VEHID on success. This way the last-sent marker stays at the final row that actually went through. I chose a null sentinel over rethrowing so the existing catch-and-log style stays the same. The test should narrow the query to two columns and check that a printed row ends with a newline and no extra tab. It should add a trigger that rejects negative FUEL_LEVEL, and assert that the rows at and after the rejected one are not inserted and the saved tanker position does not move past them.